A check box glyph gets its checked or unchecked look only from a button state that travels separately from the glyph. Callers want to ask for a glyph that is explicitly checked or unchecked, so that the drawn check state reliably matches the element's state and does not depend on ButtonState flags being passed through correctly.

Right now DrawControlPaintGlyph knows CheckBox, MixedCheckBox and RadioButton. For CheckBox, whether the check mark shows comes from the buttonState argument. The glyph-drawing caller maps GlyphType.CheckBox to the plain CheckBox glyph and relies on glyphDrawingInfo.ButtonState to carry the checked state. That coupling is implicit and easy to break. I'm adding CheckBoxChecked and CheckBoxUnchecked to the ControlPaintGlyph enum. I'm not writing a new drawing path for them. At the top of DrawControlPaintGlyph, after the enabled flag is computed but before the alphaLevel early return, I set or clear ButtonState.Checked to match the requested glyph and fold it back to CheckBox. All rendering then stays in the existing CheckBox branch.

The caller now picks the glyph from UIElementButtonState.Checked. Other flags such as Inactive must pass through untouched, so only the Checked bit is masked. MixedCheckBox stays as it is. Any switch on ControlPaintGlyph elsewhere probably needs a look so the new values aren't silently ignored. Tests should check three things: CheckBoxChecked draws checked even when buttonState lacks Checked, CheckBoxUnchecked draws unchecked even when it has Checked, and disabled rendering is preserved.